The research task pane lets me pin items to the mail I am writing, but it has no way to put those pinned items into the mail body from the pane itself. The "Embed this list as links" choice is probably offered only as a send option, so I cannot see or edit the links before the mail leaves. I want a button in the pane, labelled "Embed this list as links", that embeds the pinned items into the open mail as a list of links, working the same way as that send option, and that scripts and tests can trigger as well as a click.

ResearchPaneControl stacks bottom-docked controls under the tabs: a read-only document text box, the Pin button, Cancel and the status line. Pinning goes through OnPin, and the pane reports what the user does only through events such as ItemOpened, ItemPinned and TabCountChanged, which Notifier handles. The pane knows nothing of the Outlook window or the client, so it cannot embed anything itself. Notifier has m_window, and through m_window.Manager.Client and m_window.OutlookWindow it can reach the client's embedding for the right window.

So I follow the existing pattern. I add an Embed button, added to Controls between m_pin and m_cancel and docked at the bottom with the same height, plus a plain EmbedClicked event. Notifier subscribes in the same place as the other handlers and calls the client's EmbedPinnedItems with the window and the option name. I put that name in a constant on Notifier, EmbedAsLinksOption, and use it both as the button text and as the option passed to the client, so the label and the option cannot drift apart. The click handler calls a public EmbedPinnedItems method that raises the event, as PinSelected does for Pin, so the test host can press it without simulating a click. With no subscriber, nothing happens. OpenSelected goes: I believe nothing calls it any more, but I still need to search the callers before deleting it.

The host example gains pane, pin, embed and mark commands, and send now prints the body. A test should pin one or two items, run embed, then send. It should check that the body holds links to exactly the pinned items, and that a mail with no pins fails or warns gracefully in whatever way the client decides.